Screens compare the current language against RENVAREXLaneguage members that are spelled differently from screen to screen (A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US). We want every screen to use one consistent Arabic/English naming, so language checks read the same everywhere and stay correct.

This screen picks the display member for cmbRepImgReference from _Lng: "NameA" when it equals RENVAREXLaneguage.A and "NameE" when it equals RENVAREXLaneguage.E. Other screens test the same two languages under other names. Some flip FlowDirection, and two of the Trns screens choose which name textbox raises a validation error. That inconsistency makes the checks hard to read and easy to get wrong. I am standardizing on RENVAREXLaneguage.Arabic and RENVAREXLaneguage.English across all of them. I am not adding a helper, because each site only compares a value and then does its own thing.

The logic here stays the same: Arabic maps to "NameA", English to "NameE", and any other value leaves DisplayMemberPath alone, just as before. The enum definition itself still needs a look to confirm it exposes Arabic and English. Every remaining use of the old names has to be renamed in the same pass. A compile of the whole solution is the real check, backed by a test that each language still selects the right display member.